When grades (評定) are shown in the learning-evaluation list, each subject's grade column should sit once, right after that subject's last viewpoint column. Today the grade header and cell are emitted per viewpoint instead of per subject, and a subject with no viewpoints, such as social studies here, gets no grade column at all.

In HyokaGakusyuItiranLogic, the HEAD_HANTEI_ and HANTEI_ settings are added inside the per-viewpoint loop, right after the nRow++ that steps past each viewpoint's 評 position. For a subject with several viewpoints, the same column names are therefore requested once per viewpoint, each time at a different nRow. How the grid settles those repeated names needs a look, so the final position of the grade column is unclear. For a subject with no viewpoints, the loop body never runs, and the grade column is never created. The fix is to move both settings out of the loop so they are emitted once per subject, at the current nRow. The existing nRow++ after the loop then steps past this slot. That keeps the subject's width ending at origin + span without touching any other column's position.

The edge case is the empty subject. There nRow is still at the subject's start, so the grade cell lands under the subject heading's own origin. For the test, I set IsDispHyotei on a copy of the settings, build a ColumnLayout grid and compare OriginX values. HANTEI_1 must equal the x of japanese[2] plus one, and HANTEI_2 must equal the x of HEAD_KYOKA_2.